The explosion spell (2002) bases its damage on the caster's own attack power, so spell-level data has no effect on it. It should use the damage value from the spell master's level entry, so designers can tune explosion damage per spell level like the other spells.

Right now MagicExplosion.Execute takes status._Power, the caster's attack stat, and sends that power to each enemy in range through enemy.MagicExplosion. The spell master level data is never read. As a result a stronger character makes a stronger explosion, and the spell's level has no effect. The other spells are being moved to read their per-level values through levelInfo: heal gains a recovery term, skill-bind and reflection use effect_time, and reflection uses reflex_damage. Explosion should follow the same pattern.

I'll read levelInfo, which now returns SpellLevelInfo, and cast its damage field to int for power. levelInfo can be null when no master entry exists. In that case I'll return early and do nothing, as skill-bind and reflection will, rather than fall back to _Power, which would hide missing data. The summary comment also needs updating. A test should check that the damage equals the level's damage value whatever the caster's power is, and that a missing entry does no damage.